When I pick a stock product in the purchase-invoice item dialog, the "Especificações" field doesn't take the product's name. Picking the product should fill the field on screen. Pressing OK should keep that text in the item, so the item describes what was bought without retyping it.

Choosing a product in the item dialog, through the lookupItemDeEstoque lookup, today doesn't carry its name into txEspecificacoes. So the item the dialog hands back on OK probably has no Especificacoes unless the user types it. Setting SelectedId on the lookup should fill the field with the product's name. Because the value OK saves in the item's Especificacoes is presumably read from that field, filling it from the lookup's selection handler should be enough, with no separate path on save. I still need to check what should happen when the user has already typed a specification before picking a product. It also needs a look whether clearing the selection should clear the field.

The test opens the dialog for a consumption item and sets SelectedId to 7. It expects txEspecificacoes to read "Óleo diesel S10". It then fills in quantity and unit value and presses OK. It checks that the dialog ends with DialogResult.OK and that item.Especificacoes holds the same name, covering both the screen and the saved item.